The HUD editor sorts each piece's options into tabs using bare integers: 0 for Look, 1 for Content, 2 for Behavior, 3 for Attach, 4 for Caption and 5 for Colors. The same numbers are repeated in the option builders, the minimap's own options, the inspector that names the tabs, and the mapping from HudTab to a tab id. Nothing ties them together, so a typo or a change in numbering would quietly put options under the wrong tab. I want every place to use one named definition of the tab ids. What appears in the editor must not change.

Right now the shared options method builds EditOption entries through helpers like Sec, Sl, Sg, Txt, Col and Tgs, and each call starts with a literal tab number. Text size, rotation and opacity use 0. Caption text, side, style, color and size use 4. Tint, accent, background and transparency use 5. Show, animation and the auto-hide settings use 2, in both the Plain branch and the HasBehavior branch. Placement and everything for attaching use 3, including the EditOption built directly for the attach Select, which sets Tab = 3. The minimap's Specific override puts shape and text under 0 and coordinates under 1. Only the inspector's TabName shows what each number means, and it treats any unknown value as Attach.

Because of that, the meaning of each number lives in three places: this file, TabName, and the switch that turns HudTab into an id (Extra→2, Color→5, Function→1, otherwise 0). If any one of them drifts, options land on the wrong tab without any error, and Attach is the catch-all. That makes mistakes harder to notice, not easier.

I'll add named int constants on EditOption: TabLook, TabContent, TabBehavior, TabAttach, TabCaption and TabColors. Their values stay 0 through 5 exactly as today, and I'll change every call site to use them. I'm choosing const ints over a new enum because Tab is already an int field, the helpers take an int, and TabName switches on an int. Constants can be used directly as switch case labels and can be assigned straight to Tab, with no change to any signature and no casts. An enum would also mean changing EditOption.Tab and every helper's parameter type, which is much more work for the same readability. Reusing HudTab is not an option either, because it is a different and smaller set, and its values are mapped onto tab ids instead of being tab ids.

Here is how each literal maps. 0 becomes TabLook, 1 becomes TabContent, 2 becomes TabBehavior, 3 becomes TabAttach, 4 becomes TabCaption and 5 becomes TabColors. That follows TabName's current labels. Because the values don't change, anything stored or compared elsewhere still works. It is still worth searching for any other place that compares Tab against a raw number, such as whatever picks the first tab or sorts the tabs, and switching it over as well. TabName's default branch stays as it is, so Attach is still the fallback label. In the HudTab mapping, the default branch returns TabLook, the same 0 it returns now.

There are a few edge cases. The order in which options are added doesn't change, and neither do the conditions around them: E.Wants(16) for Ext text size, the Wants(1/4/8) color gates, HasAccent, and the Plain early return. So each tab gets the same options in the same order. The minimap's duplicate text-size slider note stays. This work only renames the tab and does not fix that duplicate.

For testing, I'd build the options list for a plain piece, a full piece with caption, colors and rotation, an Ext piece with and without Wants(16), and the minimap. Then I'd check that each option's Tab value and the order are identical to today's numbering. I'd also check that TabName returns the expected label for each constant and that the HudTab mapping returns the same ids as before.